The enums used by the ride controllers and cycling models have grown confusing names. The riding state is spelled two different ways depending on the model. The preparing state is misspelled. Browser windows and send-data modes carry redundant suffixes. The cycling model scripts also look up a browser window by a name different from the one the cycling controller registers under. I want one clear, correctly spelled name for each concept, so every model agrees on state and scripts reach the intended frame.

Today the cycling controller registers its frame under BrowserWindow.CyclingWindow, while the base model's CallJs fetches BrowserWindow.MainBrowser. Unless those two resolve to the same frame, probably the model scripts are not reaching the cycling browser. The map controller and the review jump use mapWindow. Riding is checked as CyclingStateEnum.Run in some models and CyclingStateEnum.Ongoing in others. Those probably mean the same state but read as two. The preparing state is spelled Prepar. I'm collapsing these into one name per meaning: Main and Cycling for windows, and Prepare and Cycling for states. I'm also shortening SendDataMode to Freedom, Resistance and Track, and passing CyclingModel.GlobalCycling from the global cycling model's constructor instead of Normal. The enum definitions and CefBrowserPool need matching edits, and I still need to search the rest of the project for any remaining old names.

Renaming the members is cleaner than keeping aliases, because aliases would let the Run/Ongoing split survive. Case "0" of the mode switch keeps calling SeedFecWindResistance even though the mode becomes Freedom. I'll leave that method name alone for now. A test should start each model in Prepare and move it to Cycling. It should check that currentDistance stays put in Prepare and advances in Cycling. It should also confirm that CallJs gets the frame the cycling controller set, and that the map controller's dispose path uses Main.